Each test helper in the site tests writes its own polling loop, with its own stopwatch or deadline, sleep interval and timeout handling. The browser's Idle wait is one more copy. All of them should wait the same way, so a timeout or polling fix is made once and the helpers stay short and readable.

Today Idle starts a Stopwatch and loops for up to 120 seconds. On each pass it runs a script that reports whether document.readyState is incomplete or an ASP.NET AJAX async postback is running. When busy it resets quietSince. Once the page has been quiet for more than a second it returns; otherwise it sleeps 100 ms and loops, and throws a TimeoutException naming Driver.Url when time runs out. The site fixture's WaitForSite and the device tests each do much the same with their own code. The device tests can call SqlStandIn.WaitFor as well, so I will use that shared helper here too.

I will pass Idle's check as a predicate and a 120-second limit to SqlStandIn.WaitFor. quietSince stays a captured local, so the quiet-for-a-second rule does not change. The predicate returns true once the page has been quiet long enough, and a false result from the wait still throws the same TimeoutException. I still need to check the helper's own poll interval, because that now sets how often the page is asked. After this, Stopwatch and Thread are no longer used in this file. Tests should show that Idle still returns on a quiet page and still times out on a page that keeps posting back.